The DispatcherTimer field that drives connection setup is still called `timer1`, a designer-style default name that says nothing about its job. It is created in the initialization code and again in the reconnect path, and anyone reading it has to work out what it is for. The field should have a name that states its role, so the connection logic is easier to follow and maintain, with no change in behaviour.

Right now a single DispatcherTimer field, `timer1`, is built in two places. One is the setup code that opens the communication channel. The other is the reconnect path, which first calls `oComm.Close(false)` and then stops any existing timer. Both places subscribe `dispatcherTimer_Tick`, set a 200 ms interval, reset `ticks` to 0, start the timer and clear `progressBarLoad`. The timer plainly exists to poll connection progress, but the name hides that. I'll rename the field to `connectionTimer` everywhere it appears. That covers the declaration, both creation sites, and the null check and `Stop()` in the reconnect path.

This is a pure rename. I'm not pulling the duplicated timer setup into a helper, even though the two blocks differ only in the reconnect path's null check and `Stop()`. That would be a separate refactor and would make this change harder to review. I'm also leaving `dispatcherTimer_Tick` as it is. Other uses of `timer1` elsewhere in the file, probably inside the tick handler, still need a look, because any I miss will break the build rather than fail silently. There is no behaviour to test beyond confirming that the project compiles and that connecting and reconnecting still show the progress bar advancing as before.